The multi-capsule event gacha flow does not build. In EventGachaCapsuleMulti, the call that starts each capsule's animation passes AppSceneEventGacha.PlayType.Multiple as it is. The capsule animation routine does not take that as-is. I want that call to compile again so multi-pull gacha animations play.

Inside the multi-capsule coroutine, each capsule in turn enables capsuleSingle.capsuleColider. It then yields on StartCoroutine(capsuleSingle.StartCapsuleAnimation(i, AppSceneEventGacha.PlayType.Multiple)) and disables the collider again. StartCapsuleAnimation probably takes the play type as an int now, not the PlayType enum. C# won't implicitly convert an enum member to int, so the argument no longer matches. The related call sites being adjusted elsewhere follow the same pattern of fixing the call to fit the signature: explicit casts, positional arguments in place of names that no longer exist, explicit AddBack and RemoveCueSheet arguments. I'll do the same here and cast the argument with (int). I won't change the signature back to the enum, because other callers probably depend on the int form.

The cast keeps the enum's underlying value, so StartCapsuleAnimation still needs a look to confirm it compares against (int)PlayType.Multiple and not a separate literal. Otherwise the multi path could branch like a single pull. I should also check any other StartCapsuleAnimation callers, such as the single-pull path, for the same mismatch. A test should run a multi-pull and check that each capsule plays the Multiple-style animation, with the collider toggled around each one.